The purchase-request design services form won't build because some of its members are declared more than once across the pieces of the partial class: the attachment dictionaries, the proposal vault, the main window reference and several control lists. Each member should be declared once, so the project compiles again and every piece of the form works on the same state.

This file declares _AttachedFiles and _AttachedByteArrays as static dictionaries and _ProposalVault as a static dictionary, and wraps the first two in the public AttachedFiles and AttachedByteArrays properties. Other pieces of what is probably the same partial class, DesignServicesForm2, declare the same names again. One piece redeclares _MainWindow, _KCDCount, the _Req*TextBoxes and _Req*ComboBoxes lists, a Distributor field, another static _AttachedFiles and an auto-property AttachedFiles. Another declares _MainWindow, _FilesToDelete and a ProposalVault auto-property. Duplicate member names across partial files make the build fail. Even if they didn't, an auto-property AttachedFiles would not share storage with _AttachedFiles.

My fix is to keep exactly one declaration of each member and delete the extra copies, rather than renaming them, which would leave two parallel sets of state. In this file I drop the static attachment and vault fields. The properties here still read _AttachedFiles and _AttachedByteArrays, and code probably still uses _ProposalVault, so I need to check that each one ends up declared exactly once in another piece of the class. I also need to decide whether it stays static, because a static field is shared by every open form. Static-versus-instance behaviour is still an open question, so the check I can pin down now is that the project builds and that attachments set through the property can be read back on the same form.